The CSV attached to the repatriation all-owner e-mail does not give owners enough to recognise their meters. Each row shows the serial number and the consignor, but not who badged the asset, whose label it carries, or the asset's manufacturer serial (the GUID) and module serial number. Owners need these to tell which meters are theirs, especially when one client badged a meter and another labelled it. The export should carry Badge, Label, GUID and Module Serial No columns, in that order, with each value written as text the way the other columns are.

The host test builds two repatriation sales order lines through AddRepatLines. One is at AllOwnerEmailNotSent and one at SuggestedOwnerEmailNotSent. Both have the same consignor client and nothing else. It then runs the all-owner e-mail and checks that the CSV has a "Serial No" header, the waiting line's serial and the consignor's name. It also checks that the other line is left out and that the waiting line moves to AllOwnerEmailSent. The lines have no BadgeClientID, no LabelClientID and no AssetID, so the test could not show badge, label or asset serial columns even if the export wrote them.

The new columns come from two places. Badge and label are client references on SalesOrderLine. GUID and Module Serial No live on dbo.Asset as ManufacturerSerialNo and ModuleSerialNo, reached through the line's AssetID. So the query behind this export probably has to join the badge and label clients and the asset. The asset join should probably be outer, so a line with no asset still appears. I still need to look at how the current query and the CSV writer are built.

For the fixture I want the badge client to differ from the consignor, so a column that wrongly shows the consignor name fails the test. The label client can reasonably be the consignor itself, and that also checks the two columns are not mixed up. For the asset, I insert a dbo.Asset row with distinct AssetSerialNo, ManufacturerSerialNo and ModuleSerialNo values built from the suffix. Only the waiting line gets it. The other line passes 0, and nullif turns that into NULL, because one parameterised statement serves both inserts. The other line is filtered out of the CSV anyway, so its missing asset affects nothing.

Elsewhere, the conveyor list test now also sets BadgeClientID and expects a BadgeClientName. So badge naming is being surfaced in more than one place, and the names here should match how that list reports them.

The assertion should pin both content and order. The exporter writes values in the ="…" text form, so I assert on one adjacent run: ="Badge x",="Consignor x",="GUIDx",="MODx". That fixes the column sequence Badge, Label, GUID, Module Serial No, the text quoting, and that label resolves to a client name rather than an ID. A looser check for each value on its own would miss columns in the wrong order or written unquoted. I keep the existing checks, including that the other line is excluded and the status moves on.